The docking layout tests show that two contents docked on the same side share one pane with two tabs. They do not check what happens next. Activating one of those contents should bring its tab to the front and raise ContentActivated for each content the user reaches. Moving the bottom splitter should resize the docked content and raise LayoutChanged with the new size. Both need coverage so the behaviour cannot quietly go back to doing nothing.

The shared-pane test checks that A and C land in the same PaneOf, with exactly one PaneStrip holding two pages. Nothing checks activation. I want to subscribe to ContentActivated and select tab 0 directly on the strip, which should report A. Then I call dl.ActivateContent(c), which should move SelectedIndex to 1 and report C, so the recorded titles must be exactly A then C. Comparing the whole sequence, not just the last title, also catches missing or duplicate events, for example if ActivateContent fires once for the strip change and again itself. Activation probably depends on focus and created handles, so the form needs Show() before the contents are added, and I dispose the form at the end as the other tests do.

For the splitter test, I set SplitPosition = 120 on the bottom-docked Splitter, as a user drag would. That should update b.DisplaySize.Height to 120 and raise LayoutChanged exactly once, with a PairEventArgs whose NewValue is 120. Using Single() pins "once", so a handler that fires on every intermediate resize would fail. The existing SplitterSize check stays after this.